The doc comments in the Func helper class keep saying "chosen" when they describe the ranges and encodings: the nonzero random range, the aptitude percent, the inclusive condition bounds, and the min/max number packing. That wording makes plain facts about how the code behaves read like notes on a decision. The comments should state each behaviour directly so readers and table authors can rely on them as documentation.

Several comments in Func describe behaviour in the words of a decision. RandomNumberExclusiveZero says "chosen range -100..-1 and 1..100". RandomAptitude says "chosen as a percent around 100 (50..150)". The condition check says "chosen: a bound of 0 is a real bound". SplitNumToMinAndMax says "chosen packing num = min * 10000 + max". The code itself is fine, and the numbers match it: Random.Range(1, 101) gives 1..100, and the sign is flipped half the time. The problem is only the tone. "Chosen" suggests the values are open to change, when table data and callers depend on them.

I am rewording these spots so they state facts: "the range is", "a percent around 100", "packed as num = min * 10000 + max". Every number, example and inclusivity note stays exactly as it is, including the 200100 example giving min 20, max 100 and the note that 0 means no bound. The simplest fix is to drop the word and keep each sentence otherwise intact, rather than rewriting the comments. Nothing functional changes, so no test is affected. Other files probably use the same wording and still need a look.